The STB readers fetch nodes and attributes through a mix of differently named helpers. Depending on the class, the same tag-name lookup is called GetChildNodes or Nodesforeach. In the steel section reader, the `side` flag of rolled C, L and lipped-C sections is read as a raw attribute string, not as the yes/no value it represents. I want one consistent lookup across the readers, and `side` read as a boolean for all three shapes. That makes the readers easier to follow and keeps the flag's meaning from depending on string handling downstream.

The StbSecSteel reader in STBclass14 finds its nodes with GetChildNodes(Xdoc, "StbSecSteel"). Other readers do the same job under other names. STBclass20's column reader and the joint readers use this.GetChildNodes, and the precast slab reader uses Nodesforeach. Every call passes a document and a tag name. The name GetChildNodes probably suggests a direct-children lookup, which doesn't match how it is used. I'm switching every one of these calls to getElementsByTagName so the readers share one name that says what happens. The loops and counters after each lookup stay as they are. Other reader files make the same switch, and any leftover GetChildNodes or Nodesforeach callers still need a search.

In the StbSecSteel reader, StbSecRoll_C, StbSecRoll_L and StbSecRoll_LipC all set stb.side from GetAttributeValue(elm1, "side"), which returns the attribute text. The side attribute is a flag, so I read it with getNodeAttributeBoolean for all three shapes. The shapes must stay consistent, and the comment above the Roll_C side assignment names the accessor, so it has to change too. Handling each shape separately would leave the other two behind. The side field on those section classes probably has to become a boolean as well. Any code that compared it to a string would then need updating.

For edge cases, I still need to check what getNodeAttributeBoolean returns when side is missing, and how it treats values other than true or false. That default now decides the flag for files that leave it out.

A test should load sections that set side to true, set it to false, and omit it. It should check the resulting value for each of C, L and lipped-C. It should also confirm that the same number of StbSecSteel nodes is found as before the switch.